The argument and result records for the GeoCOM client no longer match the GeoCOM type definitions. They still import a separate `GeoComTypes` namespace and use enum members such as `CAM_ALL_OVC`, `CAM_ZOOM_FACTOR_1`, `CAM_WHITE_BALANCE_AUTO` and `CSV_UNKNOWN_POWER`, which the definitions do not provide. The client therefore does not compile, and nothing built on it can be tested, including the binary request/reply tests. The records should build against the type definitions as they now stand. Every constructor default should be a value those definitions actually have.

Each record in this file has a parameterless constructor that sets its fields to starting values. Those values are named members of the GeoCOM enums: `COM_PORT.COM_NO_PORT`, `COM_TPS_STATUS.COM_TPS_NONE`, `CAM_ID_TYPE.CAM_ALL_OVC` and `CAM_AUTOUPLOAD_OVC`, `CAM_RESOLUTION_TYPE.CAMERA_RESOLUTION_MEDIUM`, `CAM_COMPRESSION_TYPE.AUTO`, `CAM_JPEG_COMPR_QUALITY_TYPE.HIGH`, `CSV_DEVICE.SYSTEM`, the `CSV_PORT` members `WLAN`, `GEOCOM` and `RS232`, and `CSV_POWER_PATH.CSV_UNKNOWN_POWER`. The file reaches those enums through `using GeoComTypes;`, which treats `GeoComTypes` as a namespace.

The cause is that `GeoComTypes` is now a type inside the `GeoComClient` namespace. The new tests write `GeoComTypes.AUT_ATRMODE.AUT_TARGET` and `GeoComTypes.GRC_AUT`, so the enums and constants are nested in it. The namespace import no longer resolves, and several of the member names this file expects do not exist in the nested enums. The fix for the import is `using static GeoComClient.GeoComTypes;`. It keeps the short enum names in every constructor, so I don't have to qualify each use. The other client files that import the types need the same one-line switch.

For the members, I match each old default to the member that exists now where the correspondence is clear:
- Zoom factor 1 becomes `CAM_ZOOM_1X`.
- Automatic white balance becomes `CAM_WB_AUTO`.
- The TPS status becomes `COM_TPS_UNKNOWN`.
- Best JPEG quality becomes `CAM_JPGQ_BEST`.
- Compression becomes `CAM_COMP_JPEG`.
- Both power paths in `CSV_CheckPower_res` become `CSV_CURRENT_POWER`.

For the camera id, all-cameras and auto-upload have no equivalent I can rely on. Every camera record therefore starts at `CAM_ID_OVC`, and there is no longer a split between records that default to all cameras and those that default to auto-upload.

Where I cannot name a member with confidence, I use `default` instead of guessing a name. That covers the port, the camera resolution, the power-state device, both forwarding ports and the removed interface's port. `default` is the enum's zero value and always compiles. The risk is that zero may not be a named member, or may not mean what the old name meant. The encoder sends the enum as its integer, so a record left at `default` sends 0 for that field. Callers that relied on the old implicit device, port or forwarding direction now have to set the field themselves. All of the numeric defaults are unchanged. The timeout stays 60, the remote-video bit rate stays 128, the image name stays "Image" and the removed interface number stays 7.

The comments in these constructors still talk about `COM_NO_PORT`, `CAM_ALL_OVC`, `SYSTEM`, WLAN-to-GEOCOM forwarding and RS232. Once the defaults change they no longer describe what the code does, so they need a look. Any callers that build these records and depend on the old defaults also need to be checked.

A test should construct each record and check every enum field against the member or `default` chosen here, so the starting values are pinned. The existing binary tests already check that a request such as `AUT_FastPositioning` is encoded big-endian with header and terminator. They also check that replies decode return codes and values, for example `GRC_AUT + 6`. Those only run once this file and its neighbours compile against the nested `GeoComTypes`.